Two faults in the protocol transaction code. First, when the printer cannot be reached, the caller should get the port's own communication error, for example from CurrentUser or Format. Today the cleanup that runs after a failed open can throw an error of its own and hide the port error. Second, when stray bytes arrive ahead of a reply header in the receive buffer, the reply is never treated as complete, or its payload is read from the wrong place. A reply that follows leading bytes should be recognised and decoded like any other.

The transaction method takes the port lock, opens the port through PortOpenHelper, and cleans up in a finally block. That block calls port.UnLock(guid) and _replyNotification.Close() unconditionally. If Lock throws, guid is still Guid.Empty, so I would be unlocking a lock that was never taken. If opening the port fails before the reply event exists, _replyNotification is null and Close throws a NullReferenceException from the finally block. That exception replaces the PortCommunicationException the caller should see. I'll unlock only when guid differs from Guid.Empty and close the event only when it is not null. I prefer this to catching and discarding exceptions in the finally block, because that would also hide real unlock failures.

In the receive analysis, the header regex match can start past index 0 when junk precedes "#!". The completeness check compares count with data.Length - 11, so it assumes the header sits at the start. With leading bytes the lengths never agree and the handler keeps returning and waiting. The inner match m is probably run on text that begins at the header, so its group indices are relative to match.Index. The check against m.Groups[2].Index, the forIndex used for the byte loop, and start_index for the BlockCopy from group 3 all need match.Index added. Otherwise they read bytes from the wrong offset.

Edge cases: when match.Index is 0, every formula reduces to the current one, so well-formed replies behave as before. The count > 0 guard stays as it is. For cmdLuaExecuteExt the count is still parsed as hex, so "012" means 18 bytes and the frame totals 29 from the header on. Bytes before the header are skipped, not consumed. Whether _receivedBytes is trimmed afterwards still needs a look. I also need to check that nothing else in this handler indexes data using m's group positions without the offset.

Tests: a CommManager pointed at a TCP port nobody listens on should throw PortCommunicationException for both CurrentUser and Format. That pins the finally-block fix. For parsing, a test should feed a buffer with a few leading junk bytes before a valid frame and check that the payload decodes correctly. It should also check that a frame one byte short of count + 11 after the header is still treated as incomplete.